When an admin edits an order, picks send type 1 (mail the receiver) and saves, the page reports "操作成功！，信息已经发送！", but no email ever reaches the buyer. The order form should actually mail the receiver the entered title and content when mail sending is switched on, so customers get shipping notices. A test should prove that a message really arrives.

In the order edit page's save path, the email branch reads the mail settings row. From it, it pulls the SMTP server, user name and password (YX_Email_Pwd), and it takes the title from TextBox13 and the content from TextBox14. Then it closes the reader without sending anything. The success alert still shows, so the feature looks like it works when it doesn't. The fix is to call sendmail on CalveLia.DrabeTramail with those SMTP values, to_email, the title and the content, right before dr3.Close(). It sits inside the existing branch, so the existing gating is kept: the current test comment says that with mail off in the settings row, nothing is sent.

The current test checks the alert and the saved price, address and send type, with mail off. I'll turn it into a real check. It needs a local SMTP receiver: a helper that starts Python's smtpd DebuggingServer on 127.0.0.1:25, captures its output, and polls for text. The test turns on YX_WebInfo.YX_Send and YX_UserParameter.YX_SenderEmail. It restores both in a finally block so other tests still see mail off. It submits with TextBox3 set to buyer@shop.localhost and asserts the alert, that the receiver got that address, and that the price, address and send type saved as before. The receiver is started once per process and killed on exit, and the polling wait avoids flaky timing.